The axis tuner form's window icon is built by wrapping a native icon handle, and that handle is released right after the wrap. The form then holds an icon that depends on a handle that no longer exists, so drawing the title bar or taskbar icon can fail or show garbage. Separately, the form's Dispose frees many native buffers but leaves the pointer fields pointing at freed memory, so a second Dispose call or any later access would touch released memory. The form should keep a valid icon for its whole lifetime and tolerate being disposed more than once.

Right now the constructor calls Module1.Velbetor_Load_Icon to get a native handle in Ip, assigns Icon = Icon.FromHandle(Ip), and then releases the handle on the next line. The comment there already admits that FromHandle does not take ownership, so the Icon object the form holds is only valid while Ip is alive. Once the handle is released, the form's icon refers to a dead handle, and whenever WinForms asks for it (painting the caption, the taskbar, Alt-Tab) the outcome is undefined.

The fix that fits this code is to make the form own an independent icon. Cloning the wrapper returned by FromHandle produces a new Icon with its own native resource, so the original handle can still be released right away, and the existing comment saying no handle is left to free in Dispose stays true. The other option the code hints at is to hold on to Ip and release it in Dispose, but that adds a field and an ordering concern with the base form's teardown. Cloning keeps the current release-early shape and only needs the comment updated. The temporary wrapper from FromHandle is not disposed, but since it does not own the handle that costs almost nothing.

In Dispose, the disposing branch deletes m_DisplayStates without a check, deletes the sized I/O buffers (m_nAxisInputValues, m_nDriveEnabled, m_nInputValues, m_nOutputValues, the TTL, PICS and aux-axis buffers) behind null checks, and then deletes m_pAutoAxisPositions1/2, m_nAxisIndexes, m_nOutputAxisIndexes, m_pbDisableLimits, m_pdPosLimits and m_pdNegLimits unconditionally. None of these fields are cleared afterward. Dispose can legitimately run twice, once from an explicit call and again from the container or Close, and the second run would delete the same pointers again. Nulling each field right after its delete makes the null-checked buffers skip on a repeat. The unconditional deletes then get a null pointer, which is probably a no-op if Module1.delete follows C++ delete semantics. I should confirm that before relying on it. The null checks' single-statement bodies become braced blocks so the assignment sits inside the guard.

I am leaving the existing structure alone: the split between checked and unchecked frees, and the comment that the finalizer-only path does not free native memory. This change only keeps the freed pointers from being reused. It does not change which path frees them.

For tests: construct the form, let the icon handle be released, and confirm the form's Icon still has a usable handle and can be drawn or saved without error. Separately, call Dispose twice on one form instance and confirm nothing fails, then check that the pointer fields read null after the first call.